Clearing the adjustables menu runs the boot-time coin count through a signed int and back. A large coin total gets truncated or mangled when the audits are cleared. The count should be kept at full width, and the pointless casts on the input state should go.

In ClearEverything I save unusedCoins as a ulong, but I cast coinsAtBoot down to an int, call Audits.Clear(), and cast it back to ulong. Any coinsAtBoot value above int's range gets truncated on the way down. If the low bits land in the negative range, the value comes back as a huge ulong. A plain reset of the menu can corrupt a stored meter. The fix is to declare oldcoins as ulong, matching unused and the Audits field, with no casts at all. A checked conversion would be the other option, but it is pointless here because nothing needs the value as an int. A test should set coinsAtBoot above int.MaxValue, run the clear, and check that both coinsAtBoot and unusedCoins come back unchanged.

In the method that calls ClearEverything, the code casts VeltaVoIO.InputState(0) to uint. Elsewhere that result is assigned straight to a uint, so the cast is probably redundant. I am dropping it. The SW_SERVICECREDIT mask check stays as it is.